The Examination menu has no way to enter practical marks. Each centre needs to load the students who hold a hall ticket for a chosen question paper, see any marks already recorded, and type practical marks for each student so the results can be saved.

The data context already maps many stored procedures, but it has nothing under the examination section for the marks-upload list. The new Practical Marks Update screen needs rows holding Add_Id, IdCardNo, Student_Name, InternalMarks and ExternalMarks for one centre and one question paper. The procedure dbo.GetMarksUploadStudent probably returns these. I'll add a mapped function that takes Centre_Id and Question_Paper_ID as nullable ints and returns an ISingleResult<GetMarksUploadStudentResult>, in the same ExecuteMethodCall form the other wrappers use. I'd rather not assemble this from HallTickets and AnswerSheets in LINQ, because the procedure already holds the joins.

The result class GetMarksUploadStudentResult also has to exist, with column names matching the procedure output. Those names still need checking against the procedure. A test should check that the wrapper passes both parameters and returns only that centre's ticket holders for the paper. It should also cover students who have no answer sheet yet, whose marks come back null.